In the programmatically built test scenes, the Cardboard viewer exists only in Stage1, so the menu's settings have no viewer to push the saved VR modes into, and those modes are lost on a scene change. The viewer should exist from the menu onward and survive scene loads.

Right now the menu-scene builder creates the SettingsManager pieces (weapon switch images, InputsCtrl, RewardGazeButton) but no viewer. The only GvrViewerMain is made in Stage1, next to the AR and non-AR objects and the CardboardMain camera. The SettingsManager persists across loads and pushes the saved modes to the viewer. So in this setup, anything it applies while the menu is open has no target. A new viewer then appears fresh in Stage1, and the choices made in the menu do not carry over.

I'll build GvrViewerMain in the menu setup, mark it with Object.DontDestroyOnLoad so it lives as long as the SettingsManager, and drop the copy from Stage1. Keeping both would leave two viewers once Stage1 loads. Going back to the menu would also make another persistent one. I still need to check whether GvrViewer removes duplicates itself. A test should pin down that exactly one GvrViewer exists after Stage1 loads, and that it keeps the modes set in the menu.